After the 2F extension has been built once, the next game start still offers the extension tab on 2F. A rich player could pay for it again. Once built, 2F should show only the way up to 3F, and the player's gold should be left untouched.

When the 2F field is shown, FChangeBtnScript already uses PLAYER_C.PL_BUILD to decide whether to show FIELDBTN2F/3FBTN. It shows it once the building exists and hides it otherwise. It never touches FIELDBTN2F/O_TAB03, the tab that leads to OssanScript.ZOUCHIKU. So that tab probably keeps whatever scale it had when the scene loaded, and the offer stays reachable after a restart.

The simplest fix is to toggle O_TAB03 in the same branch, the opposite way to 3FBTN. It should be hidden when PL_BUILD > 0 and shown otherwise. That keeps both states driven by one flag, with no second check inside ZOUCHIKU. I still need to confirm that PL_BUILD is loaded before this script runs at start.

The test should build once and then prepare a save with a huge gold amount (10,000,000,000). After restarting and going to 2F, tapping O_TAB03 should report it as out of reach, 3FBTN should read "3F", and GoldValue should still show 10,000,000,000.